The store-link test for extensions only checks the download failure because the test machine happens not to resolve the download host. On a machine with working DNS and network access, it would really reach the store, so the result depends on the environment and shows nothing about which host was asked. I want the failed-download path tested without the real internet, and I want it to prove that the download went to the expected host. The loopback relay written out by hand in these tests should also be shared with the other test classes instead of being copied.

Today `UnLienDuStore` posts an `extStore` message with a store detail link carrying the id `A`. It then expects "Cette extension n'a pas pu être téléchargée." only because no name server resolves clients2.google.com. That assumption comes from the environment, not from the test, and passing tells me nothing about where the request went. `UnCrxEnInvalidVaAuStore` builds its own one-shot `TcpListener` in a `Task.Run`. `CompteTests` and `MenusTests` need the same kind of relay, and `Essai` now offers `Essai.Relais(repondre, out adresse)` and `Essai.Refus`.

I plan to put a loopback relay in front of the download through the `https_proxy` environment variable. The app's download goes through HttpClient, which follows that variable, so I don't need to change the production code to point it somewhere else. The relay answers with `Essai.Refus` (a 502), so the download fails the same way it would offline, and the bubble text stays the same. I record the request line, which is the head up to the first `\n`, and assert it is exactly "CONNECT clients2.google.com:443 HTTP/1.1". That pins both the host and the fact that it is an HTTPS tunnel. The variable is cleared in a `finally` and the relay is stopped there, so no later test inherits the proxy. One thing still needs a look: HttpClient's default proxy is probably read once per process. If some earlier code already created it, the variable might be ignored, so I want to confirm when the app builds its client.

I also change the first, rejected link to a detail path with no id, "detail/x". The test then covers a store detail link that lacks an extension id and still expects the "Colle le lien d'une extension" prompt, which is sharper than a category page.

In `UnCrxEnInvalidVaAuStore` I replace the hand-made listener with `Essai.Relais`. It returns the same 200 `application/x-chrome-extension` body "Cr24", and I pass `adresse` directly to "Relancer" instead of rebuilding "127.0.0.1:port". The shared relay keeps accepting connections until it is stopped, where the old one handled only one. That is harmless here because the existing `finally` still stops it. Once nothing uses `TcpListener` or `IPEndPoint` directly, the `System.Net` and `System.Net.Sockets` usings can go.